Plate validation in the TJ stencil accepts wrong input. Any plate whose length is not 6 or 8 is rejected outright, even when it matches the stencil once dashes are left out. Text longer than the segments need is accepted because trailing characters are never checked. Validation should accept exactly the text the segments describe. Separately, stencils drawn with the light foreground brush are wrongly classed as the new-vehicle plate type.

Right now `Validate` switches on `plate.Length`. The 6 branch walks `Segments` and skips '-' segments. The 8 branch lets every segment, dashes included, consume characters. Every other length falls out of the switch and returns false. Both branches end with `return true` once the segments are used up, so any characters after the last segment are never checked. That is how too-long input gets through. I'll turn the 6 case into the default case so that every length except 8 uses the dash-skipping comparison. In both branches I'll return `plateIndex == plate.Length` instead of true, so the text has to be exactly as long as the segments need. I keep the length switch rather than working out the expected length up front, because the two branches count dashes differently. Checking the final index covers both without duplicating that logic. Null plate or null `Segments` still gives false. I need to make sure text that is too short still fails inside the loops and doesn't throw on indexing. I'll also update the doc comment.

The plate-type detection treats the 4×'9', 2×'X', 2×'9' layout as the new vehicle type (PlateType 1) whatever the brush. I'll add a condition that `ForegroundBrush` is not `TjStencilParameters.LigthForegroundBrush`, so light-foreground stencils fall through to the other cases. Tests should cover: a length-7 dash-free match passes, a plate with extra trailing characters fails at both length 6 and length 8, and a light-brush stencil with that layout is not type 1.